A child task can be deleted while a request it made still has an unreleased charge held on its root task's capped budget. When that happens, the hold no longer belongs to any task, and the root's remaining budget can be wrong. A task should not be deletable while a charge it caused is still held. Once the charge is released, deleting it should work as usual.

Child tasks have no budget ledger of their own. When a child's request is admitted through AdmitChargeAsync, the hold is written to the root's ledger, the root whose cap was set with SetBudgetAsync. DeleteAsync probably checks only the deleted task's own record for outstanding holds. For a child that record is empty, so the delete goes through while the root still holds the charge. After the child is gone, nothing can release that charge cleanly, and the root's remaining amount is permanently reduced. The fix is to have DeleteAsync resolve the task's root, look for held charges attributed to this task in the root's ledger, and throw InvalidOperationException if any exist. This matches how an unreleased hold should already block deletion.

The test should cover the whole sequence. It creates a root with a 1m cap and a child under it, and admits a 0.01m quote for the child. Deleting the child must throw. After ReleaseUnspentAsync the delete must succeed, and GetAsync must return null. I still need to check two cases: a root that has no cap, and a root with held charges from other children, which should not block this child's deletion.